When a global connection is open, a stored procedure run through ExecuteNonQuery runs as plain text. Its output parameters also can't be read back afterwards. The same call should behave identically with or without a global connection, and its output values should be retrievable.

Right now ExecuteNonQuery sees a non-null DBConnection.GlobalConnection and builds a fresh cmdGlobal inside the global transaction. It copies only CommandText and the parameters onto it. CommandType keeps the new command's default, so a stored procedure name gets sent as text. Even if it did run, the output parameters are filled on cmdGlobal, while GetParameterValue still reads _command, which never executed. I'll copy CommandType across. I'll also reassign _command to cmdGlobal after setup so later reads see the executed command. Copying values back parameter by parameter would also work, but it is more code for the same result.

In GetParameterValue, indexing Parameters[pName] with a missing name probably throws on some providers rather than returning null. So I'll test with Contains instead. A test should run the "doble" procedure once without and once with a global connection open, then read "resultado" after closing the connection.